The example host registers only the main menu and the witch house scenes, so the game's actual first scene, the disclaimer that fades its messages and then moves on to the main menu, cannot be booted the way the others can. The disclaimer test has to build its own copy of that scene inline, and the runnable example always starts at the witch house. I want the disclaimer registered alongside the other scenes, bootable by name, usable from the test and from the example's command line, so the real startup flow from disclaimer to main menu can be exercised.

Right now Scenes.Register creates the Rewired prefab, builds the engine prefab, and registers MainMenu and witchhouse_house. Boot loads a scene and runs frames, up to 600, until the engine exists and is initialised. For anything other than MainMenu it also waits for Engine.Instance.IsReady. The disclaimer test works around the missing scene by registering a "Disclaimer" scene itself. That scene holds a bare GameObject with a Disclaimer component and two loose CanvasGroups, and it has no engine at all, so it doesn't look much like the real scene.

I'll add a Disclaimer name next to MainMenu and WitchHouse, and a builder that calls AddGameEngine. The builder creates an inactive "Disclaimer" object with a RectTransform, adds the game's Disclaimer component, points mainMenuScene at MainMenu, and gives it two message CanvasGroups made through the existing UI helper under that object. Then it activates the object, so the component's setup runs with its fields already filled. Although the type and the constant share a name, a type argument only looks up types, so the component is written as global::Disclaimer for clarity rather than need. The Boot condition currently singles out MainMenu as the one scene that skips the IsReady wait. I'll flip it so only WitchHouse waits for IsReady, since neither menu-style scene gets a ready player world. That is simpler than listing every scene that skips the wait.

Other code has to follow. The test should boot Scenes.Disclaimer and assert against that constant. It should pin that the scene is still active after 120 frames and that MainMenu is active after another 240. Program.Main will take an optional scene argument, and it should avoid calling engine-level things that assume the witch house is loaded. Its wait after a scene load should also skip MainMenu and Disclaimer. I should still check whether Program's startup message touches Player.Instance when booting the disclaimer, since that probably needs guarding.